Filtering the common-drug template list by drug name breaks: typing a pinyin or Wubi code in the drug-name box makes the search fail instead of narrowing the list. Doctors need this filter to find their everyday drug templates quickly, so name searches should work again.

When txt_DrugName is filled in, the code escapes single quotes and adds a condition matching the text against PhoneticCode or WangCode to the ArrayList of where-clauses. The column names are bare. The list query this condition feeds probably joins Doct_Drug_Templet_Daily with another table that also has PhoneticCode and WangCode columns. That makes the bare names ambiguous, so the database rejects the query and the search fails. Empty input adds no condition, which would explain why the unfiltered list still loads.

The fix is to prefix both columns with Doct_Drug_Templet_Daily, so the match runs against the template's own codes rather than a joined table's. The escaping and the '%' wildcards on both sides stay as they are. DiagCode in the next condition is still bare, and I should check whether the joined table has that column too. A test should seed a daily template with its own codes, such as CY{no}, search by part of that code, and check that the request succeeds and the template appears.